In the Dutch e-filing dialog, once a submission runs with the test checkbox ticked, the success status codes stay switched to their test values for the rest of the dialog's life. A later live run in the same session then compares responses against the test codes and treats real successes wrongly. Each run should be judged against the codes that match its own test or live setting.

Right now this handler, like several others in the dialog, overwrites sAuthorizationSuccessStatusCode, sAuthSuccessStatusCodeDetailed, sCancellationSuccessStatusCodeDetailed and sCancellationSuccessStatusCode with their test counterparts when chkTestSubmission is checked. Nothing ever writes the live values back. These are shared fields, so unticking the box afterwards does not help: every later comparison still uses the test codes. The cause is a one-way assignment on mutable state. Saving and restoring the fields around each call would be clumsy, and it breaks if an early exit skips the restore. So I plan to keep the live codes in readonly fields next to the test ones. On every entry I assign each working field either its test or its live value, based on the checkbox. Every entry point has to follow the same pattern: the authorization lookup, the status-selection method, the two extension and preliminary-assessment paths, and the module check. Otherwise whichever one runs first can still leave stale values behind. I need to take the live values, such as 1500, 1550 and 500, from the fields' current initial values, and that still needs checking.

A test should run once with test mode on, then untick the box and run again. The stored status "Status code: 500;" should then be recognised as a live success, so the retrieve option gets selected.